The test DeviceDetectedComesBeforeDetectionComplete cannot get as far as checking anything. It uses reflection to read SdkRoot's private "baseControl_" field and casts the result to EventManager. That field is not the event manager, so the test cannot observe event ordering. It should subscribe to the real event manager and check the actual order.

The test reads a private instance field from SdkRoot by name with NonPublic | Instance binding flags. It casts the value to EventManager, hooks EventRaised to collect event codes, and then calls SearchDevice through GetIDeviceControl. It asks for "baseControl_", which is probably the device-control object and not the EventManager. Either the cast throws or GetField returns null, so the test never reaches its ordering assertion. The field that actually holds the EventManager is "eventManager_", and pointing the reflection at that name is the whole fix.

I could add a public accessor to SdkRoot instead. But that changes the production surface just for a test, and this test already relies on reflection, so I keep the change to the test string. The risk is that a hard-coded field name can go stale again if someone renames the field. That is acceptable here. Once fixed, the test should show that the device-detected code appears in the collected list before the detection-complete code.